The DrawStyle enum carries several aliases for the same states. Normal and DrawStyleNorm both mean Regular, and Selected, DrawStyleSelected and Constract all mean Select, so callers across the canvas code use different words for one value. The enum should expose one name per state, and every caller should use those names, so readers and new code stop guessing which spelling is correct.

The enum aliases exist only because the canvas, the items and the shapes each picked their own word. The enum comment says so directly. Because the aliases share underlying values, equality checks like style == DrawStyle.Selected already work. That is why nothing is broken and also why the clutter persists. I am cutting the enum down to Regular, Focus, Select and SelectedFrame. Each use of an alias then has to move to the canonical name, or the build fails. In this item class that means both constructors and the _dsTemp field default move to Regular, and the Selected setter maps true/false to Select/Regular.

The other callers need the same treatment: the canvas select/unselect loops (Normal, Constract) and the base item's Selected getter (Selected). Any other reference to the old names still needs a look. The compiler will flag them all, so grepping for the five alias names is the check. Behaviour does not change, since every alias had the same numeric value as its target. One caveat is anything that serialises the style by name; it probably needs a look. A test should confirm that setting Selected to true yields Style == Select, and false yields Regular.